The instrument registration screen no longer matches the device library it uses. It defaults to, and falls back to, an "MN400 liquid spectrometer" device type. It also calls a friendly-name helper that lives outside the shared device types. Neither lines up with the current `Types` definitions, so the screen cannot build against the library.

The screen should start on the first device type the library defines. When no instrument is connected, it should fall back to that same type. The confirmation dialog should show instrument names from the library's own friendly-name lookup, so this view agrees with the rest of the application.

The registration view holds the selected device type as a friendly-name string in `_currentSelectedDeviceTypeIdentityFriendlyName`. It seeds that string from a bare `GetFriendlyName(DeviceTypeIdentity.MN400LiquidSpectrometer)`. The same default is passed to `Types.FindDeviceIdentityOf26002700ByFriendlyName` when a name is chosen. It is also reused in the else branch that runs when there is no connected device to take the type from. The bare `GetFriendlyName` probably comes from a static import like the `EvteRia.Data.FriendlyNames` one other files are dropping. `MN400LiquidSpectrometer` does not appear among the identities the rest of the code now uses, such as `Instrument2600Legacy` and `BeginFlag`. So this file needs the same realignment the others are getting.

I'll call `Types.GetFriendlyName` explicitly in all three places that turn an identity into a name. That is the seed, the disconnected fallback and the confirmation message. The explicit call avoids depending on whichever static imports happen to be in scope. For the default, `BeginFlag` matches what the settings helper now returns as `DefaultChoosingDeviceTypeIdentity`. It also matches the "first device type" the screen should start on. I could pick a concrete model like `Instrument2600Legacy`, as the worksheet view model does. But that would give this screen a different default from the stored setting. The value passed as default to `FindDeviceIdentityOf26002700ByFriendlyName` must be the same identity as the seed. Otherwise an unmatched name would resolve to a type other than the one displayed. I'll update the doc comment to match. I still need to check that `Types.GetFriendlyName(BeginFlag)` returns a name that is actually in the combo box list.

A test should check three things. The initial friendly name equals `Types.GetFriendlyName(BeginFlag)`. Setting an unrecognised name leaves `CurrentRegisteringInstrumentDeviceTypeIdentityForEvteRia` at `BeginFlag`. The disconnected path selects that same name with `UseCurrentConnectedDevice` false.